When a file is sent in segments, a segment that does not begin at offset zero should come back holding exactly its own bytes, from its own start and for its own length. Otherwise later segments of a transfer would carry the wrong data.

MtdOpenedStreams.FillSegment takes an MtdFile and fills CurrentSegment.Content using the segment's Start and Lenght (the property is spelled that way). The existing test here covers a whole transfer, which probably starts at offset zero, so it would not catch a read that ignores Start. I suspect FillSegment reads from wherever the opened stream currently stands, or from the beginning of the file, instead of positioning the stream at Start first. Since the opened streams are kept and reused, a leftover position could make this hard to spot. I still need to look at FillSegment to confirm the cause before I fix it there.

To pin the behaviour down, I will write a temporary file of 25 bytes holding the values 0 to 24. Then I set a segment with Start 10 and Lenght 10 and assert that Content equals bytes 10 through 19. Distinct byte values make any offset mistake show up in the assertion. Afterwards the test calls CloseAll so the handle is released, and then deletes the temp file.